The CNT reader treats the border point number as a number with one decimal place. Real point labels can contain letters, as in "A12", and those records fail to parse or lose their meaning. The reader should keep the point number as the text label it is, without padding, and the test should cover a lettered label.

Right now CNTFile's Datum reads the first 6-wide field with ReadFloat(6, 1) and stores it in a double BorderPointNumber. The test feeds "  12.0" and "   7.5", which fit that reading. A label such as "A12" can't be parsed as a float, though, and a plain "123" turns into 123.0, which is not how the label is written. The field is an identifier, not a quantity, so I'll make BorderPointNumber a string. I'll read it with ReadStr(6) and trim the padding. I won't try to parse it as an integer, because letters would still fail. ToString also has to change: the F1 format no longer applies, so it becomes a plain 6-wide field. Callers that used the double probably need a look.

The test should pin down both cases. "   A12" must come back as "A12", so letters are kept and the padding is gone. "   123" must come back as "123" and not as a number. The coordinates must still parse as before, with x taken from the second column and y from the first.